In the PuTTY store dialog, when the registry has no PuTTY sessions key, loading from the registry returns early and leaves the list view unrefreshed. It can keep showing stale sessions from an earlier load. It should show the actual (empty) registry state and keep the buttons consistent.

Right now the registry load clears m_RegistrySessions and then returns as soon as OpenSubKey for the PuTTY Sessions key gives null. LoadPuttySessionsToListView never runs in that case, so listView1 keeps whatever it showed before. That could be sessions from the other source or from an earlier registry read. The constructor partly hides this: it calls listView1_ItemChecked(null, null) explicitly, and its comment says that call exists for the missing-key case. Still, the list contents stay wrong, and switching radio buttons later has no such fallback.

My fix is to have the early return first push the now-empty m_RegistrySessions through LoadPuttySessionsToListView. I prefer this to restructuring the method, because the rest of the load path stays as it is. The constructor call still matters for setting the button state, so I keep it but reword its comment so it no longer claims to be a workaround for the missing key. A test should start with the key absent and confirm the list view ends up empty. It should also switch sources with the key absent and confirm no stale items remain.